Several small defects in the USI wrapper need fixing. Int8 properties come back as unsigned bytes, so a value of -3 reads wrong, both as a scalar and as an array. Filtering data plugins by two or more names returns plugins that are not in the list. Exporting data plugins to a path that cannot be written succeeds silently. Disposing the auto-init helper fails because the cleanup entry point cannot be found. Each of these should behave correctly: signed values, an exact name filter, an error on a failed export, and a clean dispose.

The scalar Int8 branch assigns whatever usiContainerGetScalarInt8 returns straight into target. The array branch goes through ArrayToObject_<byte>, so negative int8 values surface as unsigned bytes. I'll cast the scalar to sbyte and use ArrayToObject_<sbyte> for the array, so callers get sbyte and sbyte[]. The test data should hold "offsets=int8:-3 5" and "trim=int8:-2", and the test should assert the exact sbyte values and types.

The plugin filter builds " and name='a' or name='b'" and appends it inside the store type selector. Because "and" binds tighter than "or", the second and later names escape the selector and match more than intended. I'll wrap the alternatives in parentheses, opening before the first name and closing after the loop, and update the comment to match. Names are still inserted exactly as given. A single name was already fine, so only the multi-name case changes. The test should pass "UsiText" and "UsiSystem" with the first argument false and expect only UsiText back.

In the export path, stat from usiStringFree is checked nowhere, so an unwritable target goes unnoticed. I'll check it after the releases and throw ApplicationException, since that matches the other failures in this file. The test should point at a missing folder and expect the throw. Separately, the usiCleanup import names an explicit EntryPoint "Cleanup" that probably doesn't exist in the library. Dropping it lets the import bind by the method name, and a test that disposes a new AutoInit should throw nothing.